When every sub-branch code slot is filled, the generated " where (" filter, and the second filter built the same way, never closes its parenthesis, so the query is malformed. Both filters should always close, whether reading stops at a blank entry or runs through the last one.

Both filter builders open " where (" and walk loVelmera.gaSubbranchho from index 0 to Length - 1, OR-joining the codes. The only place either one appends ")" is where it finds a blank entry after the current one, and there it also breaks. If no blank follows, the loop reaches the last element without ever closing. The inner blank-check sits under an outer condition, probably one that checks whether a next entry exists. On the final iteration that condition fails and nothing is appended. The result is an unbalanced clause, and the database will probably reject it.

The fix is to give that outer condition an else branch that appends ")". I do this in both lcZwhere and lcZwhere1, because they share the flaw. I keep the existing early-stop path as it is, so a list with a trailing blank still closes exactly once. I prefer this to closing after the loop, because closing after the loop would add a second ")" whenever the blank-stop path has already closed the clause. The comment gets the same update.

Tests should check three cases: a fully populated array, an array with blanks after some entries, and a single-entry array. In each one, both filters should end up with exactly one closing parenthesis.